The line style combo box offers only five built-in pen styles: solid, dash, dot, dash-dot and dash-dot-dot. There is no way to pick a line that is not drawn at all. Users need an invisible style in the default list, placed right after the dashed styles and before any custom line entries.

Today the combo's default block is Solid, Dash, Dot, DashDot, DashDotDot, followed by custom line data such as the stretching line. DefaultPenStylesCount reports 5. With AllowFixedLength turned on, the list grows to 7 items. I want PenStyle.Invisible listed right after DashDotDot. That means the default count becomes 6 and every later index moves up by one. Custom entries are probably found by offsetting from DefaultPenStylesCount, so deriving positions from that property, not from a hard-coded five, keeps selection of a copied LineData working. The item-building code and the drawing of the Invisible entry need a look: an empty sample is fine, but the entry should still show a label. Code elsewhere that assumes five defaults also needs checking.

The test should pin the exact order, with Invisible before the custom stretching entry. It should check that DefaultPenStylesCount is 6. With fixed length allowed, the total should be 8. The existing copy-selects-entry check should still pass with the shifted indices.